When a single save file is synchronized from the cloud on Android and this device's local copy cannot be written (for instance, a folder sits at the save's path), there is no check on how that path behaves. The existing test covers only the forced full network synchronization. The single-file path should report failure in that state. Once the obstacle is gone, a retry should succeed and leave the newer cloud contents on disk.

The test already uploads a "cloud" save from a second device. It then blocks this device's copy by putting a directory where the file belongs. It asserts that the callback-based sync reports FAILED, and that after the directory is deleted SynchronizeForceNetwork succeeds. Nothing drives SynchronizeFile through the same situation. The file that matters to players is SaveGameManager.FILE, and a write failure there could be reported wrongly or leave stale data. I don't know that SynchronizeFile handles this correctly, so the test should say what is expected.

To get there I need the other device to push a newer save in the middle of the test. The upload-and-step loop currently runs only once, so I'll wrap it in a local function that resets the written flag before each write. Without the reset, the second wait would end at once because the flag is still true from the first upload. After pushing "newer", the test replaces the copy file with a directory again. It then asserts that SynchronizeFile finishes as FAILED, deletes the directory, and asserts SUCCEEDED. The last assertion reads the file back and checks for "newer". That proves the retry actually wrote the fresh cloud data and did not just report success. The stepping loop keeps its limit of 30 frames, the same as before.